Setting values on a TblDiverNumber by property name does nothing for DnNumber and DnName. For example, SetProperties with a hashtable keyed "DnNumber" and "DnName" leaves both unset. Any code that fills these objects from name/value pairs silently loses the diver number and name. Both names should map to their columns.

The column metadata for DN_NUMBER and DN_NAME sets each PropertyName from ColumnNames.DnNumber and ColumnNames.DnName. Those are probably the database column names, "DN_NUMBER" and "DN_NAME", not the property names. Code that looks columns up by property name, such as SetProperties, then fails to match "DnNumber" or "DnName". The key flag, precision and length settings are correct and stay as they are. Only the name source is wrong. So I'll switch both to PropertyNames.DnNumber and PropertyNames.DnName. I'm not renaming the constants or adding a special case in the lookup, because the other metadata classes probably already follow the PropertyNames pattern.

I still need to check that PropertyNames in this class actually defines DnNumber and DnName. I also want to scan the sibling metadata classes for the same slip. A test should call SetProperties with the keys "DnNumber" = "1" and "DnName" = "Diver". It should then assert that DnNumber is 1 as an Int32 and that DnName is "Diver". That also covers the string-to-int conversion on the primary key column.